The portfolio transactions window can fail while it lays out its grids. When little room is left, a filler column can be asked to become narrower than its minimum width, and the grid refuses. This happens when a vertical scroll bar appears on the first grid, or when the other columns nearly fill the third or fifth grid. Separately, the date text shown for a newly added transaction should always follow the entry form's custom date format. The window must open and resize without errors at any size.

When a transaction is added, the "DT" cell takes the entry picker's Text. That text probably depends on the picker's state, for example whether its handle exists or which format it is showing. The cell should instead hold exactly what the form means to display. Formatting DateTimePicker1.Value with DateTimePicker1.CustomFormat gives that directly and does not depend on how the picker renders. "DTDT" keeps holding the raw value, so sorting is unaffected.

In the layout code, the first grid shrinks "Filler" by vsBarWidth once the rows plus a header row's height no longer fit. Nothing stops that width from dropping below the column's MinimumWidth, and a DataGridView column rejects such a width. I'll clamp it with Math.Max against MinimumWidth. The filler then stays at its minimum, and a horizontal scroll bar may appear, which is better than an exception. An alternative is to hide the filler as DataGridView3 and DataGridView5 do, but this grid never toggles its filler's visibility, so clamping stays closer to what it does now.

For "Filler3" and "Filler5", the test is only whether the summed column widths are below the grid's width. The width then set is .Width - Width - 3. That can be a tiny value, zero when the gap is 3 pixels, or even negative when it is less, so it can fall under MinimumWidth. I'll test the same expression that gets assigned against MinimumWidth. The filler then shows only when that width is legal, and the existing Else branch handles the rest. A test should open the transactions window through the main window and resize or fill the grids until each boundary is crossed. It should also check that a new row's DT text matches the picker's custom format.